The team-loading code that filters franchise rows by season uses the local names year1, start1 and end1 for the parsed season, start and end years. The names make the date-range checks hard to read. Give them descriptive names so a reader can tell what each comparison means, and leave behavior exactly as it is.

For each row, the loop splits the line on commas. It parses the requested year, then takes the third slash-separated part of items[7] as the franchise start year. If items[8] is not empty, it does the same with items[8] to get the end year. A team is added when the season falls in the inclusive range, with the special skip for the Los Angeles Angels in 1965. When items[8] is empty, the upper bound is 3000. The trouble is the names: year1, start1 and end1 look like counters or duplicates rather than "the season being loaded", "the first year" and "the last year".

I'll rename them to seasonYear, startYear and endYear everywhere they appear, and change nothing else. The conditions, the comparison bounds, and the original string variable year passed to Helper.FindImageFile all stay as they are. I'm keeping the rename limited to these three locals instead of also renaming items or start and end, so the change stays easy to review. No test should change outcome. The existing inclusive-range cases and the 1965 Angels exclusion should produce the same team lists as before.